Right-clicking the Parameters node in the report designer's field list brings up nothing, so users have no quick way to add, edit or clear report parameters from there. The node should offer the designer's parameter commands, each enabled only when its command is available.

Today the report explorer branch of this context-menu handler asks the dictionary service which node was clicked. It fills the menu only for the nodes it already knows, such as the formatting rules node, which gets Edit, Purge and Clear Formatting Rules. It shows the menu only when at least one item was added, so a click on any other node shows nothing. The field list now has a Parameters node and raises the same kind of menu request for it. I add one more branch, matched with Equals(node, "Parameters") just like the existing checks, that adds Add Parameter..., Edit Parameters... and Remove All Parameters through AddItem. AddItem already ties each item's enabled state to its command, so I don't need a separate enablement path.

The commands only work if the field list's command set reports them. FieldListCommands.AllCommands has to list these three so the command adjuster enables them while the field list has focus. The header comment should also name the new node. A test should check that a right click on the Parameters node shows exactly those three items, and that they are disabled when their commands are disabled.